When an object has an empty rn but a dn, we derive rn by cutting everything up to the last slash in dn. That breaks for dns whose last segment has a bracketed part containing slashes, such as "capacityUpd-[sys/phys-[eth1/1]]". We get a fragment like "1]]" instead of the real rn. rn should be the whole final segment, with bracketed content kept intact, both when writing XML and when reading it back.

Today both WriteXml and the "rn" case of the reader use Regex.Replace(dn, "^.*/", ""). That is a greedy match to the last '/' anywhere in the string. ACI dns often embed other dns inside square brackets, and those can nest. So a slash inside a bracket gets treated as a segment separator and the derived rn comes out truncated. Splitting on '/' has the same flaw. What I want is the last slash at bracket depth zero.

I'll keep the inline Regex.Replace shape and change only the pattern. It uses a .NET balancing group: '[' pushes a capture, ']' pops one, and a conditional fails the match while any capture is still open. The greedy prefix then backtracks to the last top-level slash. A stray ']' with nothing open stops the prefix there. A dn with no top-level slash is left unchanged, as before.

The same expression has to go into every class that has this fallback, on both the write and the read side. That is probably many files beyond this one.

Tests should pin down:
- plain dns such as "sys/ethpm/inst/module-3" giving "module-3";
- "a/b/capacityUpd-[sys/phys-[eth1/1]]" keeping the full bracketed segment;
- a dn with no slash;
- a read where dn precedes an empty rn.